Checking an issue automation for IT-sync blockers and warnings means calling static helpers with the automation passed as the first argument. Call sites would read more naturally, and more like the rest of the issue-automation code, if these checks could be called directly on the automation.

`TryGetITSyncBlockers` and `TryGetITSyncWarnings` are already static methods in a static-style helper that takes an `SClashesTestIssueAutomation` first. Their signatures and bodies are otherwise fine, so I only need to mark that first parameter with `this`. That makes both methods extension methods. Existing static-style calls keep compiling, which means I don't have to touch every caller at once. I'm not introducing a wrapper or moving the logic onto the type itself. Nearby call sites that use `?.IsExist(...)` on the issue automation are being simplified to `.IsExist(...)` too, probably because `IsExist` is reached the same way, though that still needs a look.

One behavior to watch is a null receiver. Extension-call syntax passes null straight in rather than throwing at the call site. The docs say an override template means the automation is not inspected, so that path should be fine. The path without an override still needs a look for null handling. I also need to check that the type has no instance members with these names, since an instance member would shadow the extension. A test should confirm that extension-style and static-style calls return the same result and message, and should cover a null automation given together with an override template.